Several views and a view model subscribe to the application's ShowUIGuideEvent through a handler called SelectDeviceListViewModel_ShowUIGuideEvent, even in classes that have nothing to do with that view model. The misleading name makes the code hard to follow. The handlers should be named for the event source they subscribe to, and behaviour must not change.

In this connection-select view, the Loaded handler subscribes to ((App)App.Current).ShowUIGuideEvent only when vm.ListType is NormalSelect. The Unloaded handler unsubscribes. The method they both point at is called SelectDeviceListViewModel_ShowUIGuideEvent, but it lives in a view and handles an event raised by App. The name looks like a copy from the view model, which uses the same name. The IP address input dialog uses the same name too. The usual convention is Source_EventName, so I'm renaming the handler to App_ShowUIGuideEvent here and in those other two places. I'm doing a rename rather than folding the handlers into something shared, because each class shows a different guide and I want no change in behaviour.

The subscription and the unsubscription have to name the same method. If only one were renamed, the build would fail, so no handler could be silently left attached. After the rename, I should check that the project compiles and that nothing else, such as XAML or reflection, still refers to the old name. A manual check is enough: pressing the UI guide button shows the right guide in each screen, and unloading a screen stops it from reacting.